When I open the CAN bus speed window and the device is unplugged, the port is in use, or it doesn't answer in time, the app fails with an unhandled error. It should instead show a clear message box and close the port so it isn't left half-open. Otherwise a routine setup step can kill the session, and the next attempt may fail because the port is stuck open.

Right now this click handler shows form2 and clears textBox4. If serialPort1 isn't open, it sets the buffer size, the timeouts, the baud rate and new_port, then opens the port. After that it calls clear_buffers, writes "XGETKPS" and reads a line into textBox4. The code comments already note that there is no try/catch here. Any failure from Open, Write or ReadLine therefore escapes the handler. That includes the 3000 ms read timeout expiring when the device stays silent.

I'll put the open-and-query sequence inside one try block and add a catch. The catch closes serialPort1 if it is open, then shows ex.Message in a message box titled "E93". One try around the whole sequence covers both a failed open and a failed query, which matches how other handlers report errors with coded titles. A catch around only Open would be smaller, but timeouts come from ReadLine, so it would miss them. Closing the port on any failure means the next click reopens it cleanly.

Two edge cases need care. When the port is already open, the handler skips opening and goes straight to the query. In that case a read timeout closes a port that some other feature may have been using, which I think is acceptable. form2 stays visible either way.

A test should simulate a port that won't open or a ReadLine that times out. It should check that the handler doesn't throw, that an "E93" message box appears and that the port ends up closed. A second test should confirm the normal reply still fills textBox4.